In the Open Positions window, double-clicking a position or pressing Enter on it does nothing. In Portfolio Watch, the same action sends the position's symbol to the window's link group. Open Positions should do the same, so that linked windows follow the position the user picks.

The form now hosts Portfolio Watch's positions pane through its grid control. The form's constructor sets the caption and disclaimer and subscribes to the portfolio manager's PropertyChanged, but nothing listens for row activation. The control is gaining a RowActivated event that forwards the pane's activated row as a PortfolioPositionDataRow. It re-hooks that event when IsPaired swaps between the open and paired panes, so the form can subscribe once in its constructor and still hear both panes.

I don't want to pick a symbol field myself. Portfolio Watch already has the logic that chooses the symbol from a row, in PortfolioWatchViewModel.ResolveSymbol, and reusing it keeps the two windows in agreement. A row may yield no symbol; in that case I hand nothing to the link group, since an empty symbol would disturb the linked windows. I pass GroupSymbolChangeStatus.NoChartsRequested to TriggerOnSymbol, which I take to be what Portfolio Watch uses; I should confirm that. A test should check that activating a row with a symbol triggers the link group once with that symbol, that a row without a symbol triggers nothing, and that this still holds after toggling IsPaired.